Two shop and bag flows in the house menu misbehave and nothing covers them. When I cannot afford a card priced in bones, the item detail hides the buy button and offers a way to get bones, but that button should actually bring me to the bone page. In the bag, if I drag a pack out and cancel the confirmation, dragging the same cell again should still work. Once I confirm and the pack is used up, it should vanish from the server bag and from the open bag list, not linger there as a dead cell.

The existing job tests cover buying and selling through the house menu, but not two paths players hit regularly. In the shop, a card priced in bones (the exp card 30600401 under type6) opens ItemDetailUI. With both rmbMoney and bindRMB at zero, the detail should hide btnBuy and offer btnGetBone instead, and that button should switch the shop to the bone tab. In the bag, a pack dragged out raises a confirm alert. After a cancel, the cell probably never learns that the finger was released, so a second drag may be ignored. And when BagMgr zeroes a used-up item it saves the bag data, but the open CatShopUI list probably keeps showing the cell because nothing removes it.

The fixes belong in the game and in the host, not in this file. BagMgr should tell CatShopUI to drop the item once its count hits zero. The host has to wire btnGetBone to ClickFunc like btnBuy and btnClose, and give each goods cell an OnRelease trigger, because the tests can only click and drag what the host routes. I would rather drive the real release message than reset drag state by hand in the test, since a reset would hide the exact bug the second drag is meant to catch.

For the bone test I zero both rmb fields and restore them in the finally block, because other tests share the "game" collection and expect the user's money to be intact. Success is the bone item 60110001 becoming active and CatShopUI.nowType reading 5. I wait on activeInHierarchy with RunUntil rather than asserting straight away, because the page switch may take frames. For the pack test I buy 20a10001, wait until it shows up in itemTypeList 0, and take the cell's name as the key. I drag it, send cancel, then drag again. The alert must name the item, and after ok I check three places: BagMgr.i[key] becomes null, the server-side bag under run.Held no longer has the key, and no active child of t_goodsLVParent still carries that name.

Both tests close the house menu in finally, so a failed one leaves no open UI behind for the next. The pack test deliberately uses the same cell object for both drags, since a freshly looked-up cell would not prove that the first cell can be dragged again.